The measurement conversion helpers have parameter and variable names that do not match what they hold. The current-mode dictionaries are called adcRange and dacRange, but they carry the AD5560 gain bits and current-range field. The per-group list is called regRemarks, but it is used as a hardware version. Other names are also wrong: an out list of card handles is called inited, and channel number 8 is stored in a variable called dacOffset. Rename these so they say what they hold, without changing any computed value or register write, so that callers stop mixing up arguments.

The conversion code runs correctly today, but its names point readers the wrong way. In ConvertRawToMeasurements and ConvertSingleResults, the two optional dictionaries after dacOffset are named adcRange and dacRange. They are passed as the third and fourth arguments of SampleConverter.ComputeCurrent, next to a local adcRangeValue that is the real ADC range. The caller in current mode now reads register 1 bits 13:12 and register 2 bits 13:11 and calls them gain bits and current range, so the callee should use the same words. I'll rename the parameters to gainBits and currentRange. The dictionary lookups and the argument order into ComputeCurrent stay exactly as they are.

ComputeScaledValues has the same kind of problem. Its gainDic and referenceDic become gainBitsDic and currentRangeDic. I have to be careful here, because RawCodeToVoltageWithGain takes the reference/current-range dictionary second and the gain dictionary third. The parameter order of ComputeScaledValues stays the same, so existing callers still pass the same dictionaries in the same positions. The only thing that changes is which name each position carries. In ComputeFormulaResults, referenceData becomes offsetData, because it is subtracted as an offset code in CodeDifferenceToVoltage. Its parameter there is already named offsetValue, and the first argument is a code, not a voltage.

The List<int> that ConvertRawSamples, ScanChannelSlots and ReadAllSampleSets call regRemarks is used only through bit 3, to pick one of two entries in GainTables2.SecondaryGains. The calibration tables elsewhere are now keyed "ByVersion", so hardwareVersions fits. In PrepareChannelMapping, the out list named inited is filled with card handles, so it becomes handles, and I update its comment to match. The local dacOffset that holds 8 has nothing to do with a DAC offset. It is the channel that every mapped channel is routed to and the value written to 0x900 + 4 * chanVal, so sharedChannel describes it. Either way the value 8 is written, so the register traffic is unchanged.

I'm not changing types, parameter order, defaults or exception handling. ConvertRawToMeasurements and ComputeScaledValues still have no catch, so a missing key still throws to the caller. ComputeFormulaResults still catches SITEException and stops partway. I'm also leaving the Dictionary parameter named inited on ConvertRawSamples and the List inited on ScanChannelSlots alone. Renaming those would need a closer look at how the skip arithmetic uses them.

Out parameters and positional arguments are not affected by the new names. Named arguments are. Before settling this I'll search every caller for adcRange:, dacRange:, referenceData:, gainDic:, referenceDic:, regRemarks: or inited: used as named arguments. The optional parameters of ConvertSingleResults and ConvertRawToMeasurements are the most likely to be called that way, and any such call site needs the new name or it stops compiling. XML doc comments that name the old parameters need updating too.

Since nothing should behave differently, the tests should pin down behavior. For ConvertSingleResults in Current mode, the same three dictionaries should give the same result as before, with gain bits and current range reaching ComputeCurrent in the same positions. ComputeScaledValues should give the same voltage for fixed dictionaries, and a missing key should still throw. PrepareChannelMapping should still map each channel to "slot.8" and write 8 to 0x900 + 4 * chanVal. The hardware-version value should still choose SecondaryGains by bit 3 alone.